The Counter picklist and many other picklist loaders hard-cast the generic field loader's result to a concrete List of the Poco type. Any other collection the loader returns breaks this at runtime. The result type should instead be checked when the code compiles.

Today the Counter picklist calls GenericNHBME.GetGenericCriteriaLoadFields for Counter with "Id,Code,Name" and -1, -1 for no paging limits. It then casts the result to a List of TalraVia.Poco.Counter before passing it to GenericConversionPocoListToPicklist. That cast is a runtime promise. If the loader hands back some other IList, the call throws InvalidCastException, and only at runtime. The same pattern appears in CounterOperation, PackSet, ForeCast, Heat, Rate, WorkPlan and others, and several of them carry comments warning about this.

Instead of wrapping each call in "as" plus a null check, I want the generic loader itself to be typed to return a List of T. Then each caller can drop its cast, and the compiler catches any mismatch. I still need to confirm how the loader builds its result so it really yields a List for every caller. The comments that still talk about the cast should probably be reworded as well. A test should load a picklist, Counter for example, and check that the Id, Code and Name values reach the DTOs without an exception.